The battle character factory methods, along with a few small helpers elsewhere, store a value in a local variable only to return it on the next line. The app version getter even assigns a placeholder before overwriting it. This noise makes simple methods harder to read. Please tidy these up so each returns its value directly, without changing anything callers observe.

In BattleDataFactory, CreateBattlePlayerObj, CreateBattleEnemyObj and CreateBattlePvPEnemyObj each call CreateCharaObj with the matching field transform and eCharaType, then call GetComponent for the typed script. Each one puts the result in a local named obj and returns it. The local adds nothing: there is no null check, no logging and no further setup between the assignment and the return. The same pattern shows up in Configuration.GetAppVersion, where a "0.0.0" default is overwritten at once by Application.version. It also appears in ClassExtension.GetByteNum, where a zeroed count is replaced by encoding.GetByteCount(str), and in BattleEnemy.GetAtkSeNo, which casts BattleConfig.eSeNo.AtkOther and returns it.

I'm returning each expression directly and not adding anything like a null guard. GetComponent can still return null when a prefab lacks its script, and the comment on the player method already documents that. Changing that behaviour belongs in a separate change. The "0.0.0" default in GetAppVersion was never observable, because it was overwritten before any return, so dropping it changes nothing. GetAtkSeNo still ignores criticalType, as its comment says. No signatures change, so callers need no edits. There is no new behaviour to pin down with a test. At most, an existing test should confirm that the factory methods still return the expected component type and that GetByteNum still counts UTF-8 bytes.